Calling GetTransactionAllocations a second time loses edits the user has already made to the transaction links. Any pending link changes stop being reported as changed, so they can go unsaved. Loading allocations for another payer or transaction type must leave earlier unsaved link edits marked as changed. Only a first load should start from a clean, unchanged state.

Right now GetTransactionAllocations loads the second result table into tempTransactionLinks with Populate. Then it always calls ClearChangeFlags so that only user edits count in Changed(). That works on a first load. But if the user has already edited links and the method runs again, two things wipe those edits. The comment on the new approach says Populate clears the flags of earlier edits. On top of that, the unconditional ClearChangeFlags resets everything. After that, Changed() reports false and pending edits can be skipped at save time.

My fix has two parts. At the top of the method I record whether tempTransactionLinks.Changed() is already true. Instead of Populate, I build a FeesDebitCreditTransactionLinks from ds.Tables[1] and Add each link one at a time. I then clear the flags only when nothing was pending before. I keep the flag-clearing for the clean case and don't drop it, so freshly loaded rows still don't count as user edits.

One trade-off remains. When edits are pending, the newly loaded links keep whatever change state Add gives them, so they may show up as changed. That still needs a look. Add may also behave differently from Populate, for example if Populate cleared the existing contents first. Tests should check three things: a first load leaves Changed() false; a reload after an edit leaves Changed() true with the edit kept; and the loaded links end up in the collection.